The Caltevex order-processing code is hard to read. The most misleading spot is a flag called `notLocked` that is actually true when a delivery leg *has* claimed its tracking number. Anyone reading the release logic can easily misread it. The code also has wrapped throw statements, redundant parentheses in the weight and length conversions, and variables that are declared and then immediately reassigned. There are unused locals, and several temporaries and aliases add nothing. I want this file, and the related deserialization code, tidied so the intent is obvious. Behaviour, conversion factors and error messages must stay exactly as they are.

Right now the per-leg loop in the delivery handler keeps a boolean called `notLocked`. It is set to true only when `CaltevexOrdersMemory.AddToList` succeeds. It is checked with `if (!notLocked)` to throw "is already being processed". At the end it gates `RemoveFromList`. The comment beside it already says it becomes true once the leg holds its tracking number, so the name says the opposite of what it means. I'll rename it to `lockAcquired` and leave every assignment and check in the same place. That way the rule still holds: the tracking number is removed only by the leg that added it. If an exception fires before the lock is taken, nothing is released.

Most of the rest is mechanical. The weight and length conversion switches wrap `Convert.ToDecimal(...)` in an extra pair of parentheses before multiplying or dividing. Removing them doesn't change precedence, and every factor stays the same. For example, 2204.62262M for metric tonnes, / 453.59237M for grams, * 39.3700787M for meters, and / 2540M for thousand square centimeters. The same goes for `throw (new Exception(...))`. The message strings stay character-for-character identical, which matters because they end up in `_ErrorLog` and in results text.

Several declare-then-assign patterns collapse into one initializer: `requestOrderType`, and both `rsOrder` recordsets. In `_CaltevexUpdateDeliveryLeg`, the `Utilities u` instance is never used, so it goes. `encryptedPassword` and `pass` are just copies of `loginPassword`, so I'll pass `loginPassword` straight through. I won't drop the `UserProfile(loginName, pass)` construction even though its result is never read. The constructor probably does authentication work with side effects. I'll just give it a clearer name, `authenticatedUser`. The single-use `addr` and `parcel` temporaries get inlined into the assignment or `Add` call. The `try { } catch { }` around each parcel stays, so a bad package is still skipped quietly.

There are two spots where I need to be careful. First, I want the local `DataAccess d` renamed to `da` to match the rest of the file. Elsewhere, though, `da` is used without a local declaration in view. If that is a field, the new local will shadow it inside this method. That is harmless here since a fresh instance was already being used, but it still needs a look. Second, I'll drop the `(object)` cast in `((object)rsOrder.Fields["OrderID"].Value)?.ToString()`. If `Value` is typed as `object` this is identical. If the interop surfaces it as `dynamic`, the null-conditional call still resolves at runtime and the string concatenation yields the same text. I'll confirm it compiles to the same thing.

The related files get the same treatment. Parentheses come off the `Array.Resize` length sums. The `thisXML` temporary is inlined into the `Deserialize` call. In `artifactReference`, `xmlNode_Identifier` becomes `xmlNode_DocumentIdentifier` so the variable matches the `/DocumentIdentifier` node it selects and the property it fills. None of these alter the XPath strings or the resulting objects.

Since this is meant to be behaviour-neutral, tests should pin the observable outputs. Each conversion case should return the same decimal for a known input, including the default and pass-through cases. For concurrency, a second leg with the same tracking number should still be rejected with the unchanged message. The tracking number should be released only by the leg that claimed it, and an early failure should not release someone else's claim. The cancellation path should still put the OrderID text into the reply parameters and results. Deserializing a sample document should still populate `DocumentIdentifier` and the transaction array.